This partial class of JalneRio still calls its error logging and its table-name casing helper through the VELVATIX qualifier. That qualifier probably does not resolve in the project this class now builds in, so the file fails to compile. I want these calls to use the helper module this project actually provides. Logging must keep the same class-and-method context, and copied tables must keep the same destination names. Nothing else about the behaviour should change: callers still get "!"-prefixed error strings, and the table copies still produce the same SQL.

There are four catch blocks here: the DX-string builder, the reference-part DataTable builder, a function that returns Result, and the table-copy routine. Each one passes Me.GetType.Name and the current method name to VELVATIX.LogError, together with either ex.Message or a message that carries the table name. Three of them then return, or set, an error string that starts with "!"; the DataTable builder instead returns the table with ex.Message as its TableName. The table-copy routine also runs the destination table name through VELVATIX.fnULCase. It does this when it builds a SELECT … INTO [name] IN '<dbLoc>\<toDB>' statement, which has a UID = -1 filter when the field list starts with "uid". It does the same when it builds the follow-up INSERT INTO [name] IN … SELECT statement. All of these calls need VELVATIX to resolve.

The code is being consolidated into a shared project: GenerateStatistics pieces are being merged, and helpers such as InsertData are moving into Optimise. Because of that, the VELVATIX qualifier probably no longer points at anything here. The helpers these calls need most likely live in the PBS module in this project, so the cause is only the qualifier and not the logic. I still need to check that PBS.LogError takes two strings and that PBS.fnULCase takes a table name and returns a string, the same as the old ones.

I could drop the qualifier entirely, as the new GenerateStatistics part does with its bare LogError. I could also add a VELVATIX module that forwards to PBS. I prefer to qualify every call with PBS. A bare name could silently bind to a member of the class itself if one with the same name turns up, and an explicit qualifier makes it plain which helper runs. A forwarding module would keep a second name alive for the same thing and invite more drift. The edit is a straight rename of the qualifier at each call site.

The main edge case is fnULCase. The name it returns becomes the table name that SELECT INTO creates in the target Access database. It is also the name used by the later INSERT INTO. If PBS.fnULCase capitalises differently from the old helper, the tables created will look different. Any code that looks them up by exact name could then be affected, so I need to compare the two implementations rather than assume they match. The log messages should stay as they are. That includes the double-space separator in the DataTable builder's catch and the " - Tablename: " suffix in the copy routine, so existing log readers see the same text.

Beyond this file, I should search the whole project for any remaining VELVATIX references, because other partial classes probably share the same problem. I also need to confirm that PBS is reachable from JalneRio's namespace without an extra Imports.

A test should force each wrapped function to fail, for example by pointing it at a missing database. It should then check that the returned string starts with "!" and that an entry is logged with the class and method name. For the copy routine, a test should copy a small table both with a field list starting with "uid" and without one. It should confirm that the destination table exists under the expected cased name, that the UID = -1 variant creates the structure, and that the later insert fills in the rows.